When a map mover component is disabled mid-move, it snaps the object to the wrong place. The target is a local position, but the snap writes it as a world position. Starting a new move while one is running also leaves the old tween alive to fight the new one. Moves should stay consistent.

Right now `OnDisable` checks whether `mTweener` is playing, assigns `mToPos` to `transform.position`, and then zeroes `mToPos`. But the move method builds `mToPos` from `_ToPos + OffSet` and drives it with `DOLocalMove`, so the value is a local-space target. Writing it to world position puts the object in the wrong place whenever the parent has a non-identity transform. The fix is to assign `transform.localPosition`, which matches how the tween interprets the value.

The second problem is in the move method. It overwrites `mTweener` without stopping the previous tween. The old tween keeps running and can fight the new one, or later fire its completion and reset `mToPos` to zero too early. I'll kill any existing tween before creating the new one. I'm not completing it, so there is no snap to the stale target. A test should parent the object under an offset transform, disable it mid-tween, and check its local position. Another should start two moves back-to-back and confirm the object ends at the second target.